The stills list misbehaves in three ways. A folder with more stills than the list can hold overruns its fixed arrays. A list saved to XML loads back with names only, so dates and sizes are lost, and sizes beyond the int range would throw anyway. Removing a still leaves the current index where it was, so it then points at a different still or past the end. I want the list to stop at its capacity, a saved list to load back with names, dates and full 64-bit sizes, and the current selection to stay on the same still after a removal.

The directory scan fills name, recSize and recDate at index size for every .bmp, .gif or .jpg file and never compares size with maxSize. The existing comment admits this: past 2000 matching stills the fixed arrays overflow. The simplest fix that fits the existing loop is to stop before writing when size reaches maxSize. Every write then stays inside the arrays, and later files are simply not listed. Growing the arrays would touch every other user of these fields, so I keep the fixed capacity and just respect it.

The loss of dates and sizes comes from the shape of loadFromXML. When an Item has a name attribute, the method sets name, resets hash to 0 and skips the child elements. But saveXML always writes the name as an attribute and also writes the child elements. So every file this code saves takes the attribute branch and loses startTime and size. I still want to read both shapes. I will let the attribute set the name and reset the hash, then always walk the children, and increment size once after both steps. A name child, if present, overrides the attribute value, which is harmless because saveXML writes the same name in both places. Old attribute-only files still load their names. Missing children still leave the slot's previous contents, as they do today. I will update the comments in saveXML and loadFromXML so they describe this.

While I'm there, size is parsed with Convert.ToInt32. recSize is assigned from FileInfo.Length in the scan, so it is probably a long, and a still over the int range would throw outside the try around Load. Switching to Convert.ToInt64 matches what is stored. Non-numeric text still throws, and the comment should say so.

In remove, every later entry shifts up one place, but ii_currentFileID is untouched. If the removed still is at or before the current one, I decrement the index, but only while it is above 0. Removing an earlier still keeps the selection on the same still. Removing the current one makes the one before it current. Removing index 0 while it is current leaves the index at 0, which then names what used to be the second still. That seems the most sensible fallback. I need to check that the shifting loop here moves recSize and recDate along with name, and not just names and hashes. The session list needs that same fix for its extra fields.

The session list and the stills list share these patterns, so the same attribute-then-children load, Int64 parse and index adjustment belong there too. Its hh date format also gives a 12-hour clock with no AM/PM marker, so it should use HH. The companion list that scans for .xml files should clear hash per slot and read sizes as Int64. The other callers of these lists still need a look for anything that assumed the old index behaviour.

Tests should pin down four things. A saved still with a size of 3000000000 must load back with that exact size. A session file carrying a name attribute and children with a large size must load without throwing. With three stills and the current index at 1, removing the first must leave the second still current. Removing a recording must carry its duration and the other fields along with it.